The AccountManager catch blocks still log failures through TRACE_TYPE.EXCEPTION. Across the ExcelImportManagement and ExcelExportManagement forms, exceptions are logged under several different trace names instead of one agreed error level. Caught exceptions should be traced at the project's error level so the code compiles against the current trace levels and logged failures show up in one consistent category.

In this file two catch blocks show the exception message in an Ne_MessageBox and then call NE_TRACE with Utils.TRACE_TYPE.EXCEPTION. The first one then returns false, and the other has no return statement. The related forms use a mix of names for the same situation, namely EXCEPTION, TRACE_ERROR, EXP, FATAL and NE_TRACE_ERROR, and the rest of the code base is moving to TRACE_TYPE.ERROR. So probably EXCEPTION is not, or is no longer, a valid member, or it at least splits error logs across categories. I change only the trace level. The message box, the return false and the finally block stay as they are.

I use ERROR rather than keeping a separate exception level. No other name seems to be the agreed one, and one error level keeps filtering simple. Any remaining TRACE_TYPE.EXCEPTION uses elsewhere in the project still need a look, and so does the enum's definition. A build with no unknown TRACE_TYPE members is the main check, plus a run through a failing path to confirm the entry is logged at ERROR.